Parameter export to the SkyShop store has three problems. If a product is missing from the store and the parameter list is empty, building the error message crashes with a NullReferenceException instead of logging the error. When existing product options are merged with new ones, every old option gets appended whenever any new option exists, so names are duplicated and stale values can compete with new ones. The export method also always reports failure, even when the store accepts the request. Callers need an accurate result, no duplicated options, and a logged error rather than a crash.

When the product does not exist, the error message is built from parametry.FirstOrDefault().Symbol. The line just above already guards against an empty list for ProduktId, but this one does not: on an empty list FirstOrDefault gives null and the property access throws. I'll project first with Select(x => x.Symbol) and then take FirstOrDefault, matching how erpId is read. An empty list then gives a null symbol, which string concatenation treats as empty. The message loses the symbol in that case but still gets logged, and bRet stays false.

In the options merge, the filter keeps an existing option if productInfoOptions has any element y with x != y. That is reference inequality, and the new options are separate objects, so the predicate is true for every existing option as soon as one new option exists. The real intent is to keep existing options that are not being replaced, and identity here means the option name. I'll keep an existing option only when no new option has the same name, so new values win. Comparing by reference, or overriding equality on the option type, would not express this. Matching on name is probably exact and case-sensitive, which I'll accept unless the store treats names otherwise.

bRet starts false and is set false on the missing-product path, but nothing ever sets it true. After ParseError, I'll add an else branch to the response_code != 200 check that sets bRet to true. The existing error logging stays as it is. This sits inside what looks like a loop over products. If one product succeeds and a later one fails, bRet stays true, because a failed send does not reset it. Callers treating the result as "all succeeded" still need a look.

Tests should cover these cases. An empty parameter list for a missing product logs an error without throwing. Merging existing options named A and B with a new option A yields the new A plus the old B only. A 200 response makes the method return true, and a non-200 response logs the error and leaves it false.